In the color picker dialog, clicking the color grid does not give a usable color, because the grid's image is a blank placeholder. Each point on the grid should give a real hue and saturation. The alpha spinner also ignores the clicks and keystrokes that the other channel spinners respond to.

Today the grid branch of the mouse handler reads the color with GetPixel on pnlColorGrid.BackgroundImage at iMouseX and iMouseY. That image is a blank placeholder, so every pick returns the same meaningless color. DrawBrightness then rebuilds the strip from that color. I could supply real spectrum artwork, but that ties correctness to an asset. I would rather compute the color from the position. I'll map the X position across ClientSize.Width to hue from 0 to 360 and the Y position to saturation, full at the top and falling down the panel, with lightness fixed at 0.5. I'll use Utilities.HsLtoRgb so the scale matches the HSL spinners. I still need to check that helper's argument order and ranges. Mouse coordinates at the panel's edge or beyond could push hue or saturation outside its range, so clamping probably needs a look.

In InitializeComponent, spnAlpha is not wired to any Click or KeyDown handler. I'll hook it to Click_spnRed and KeyDown_spnRed, as I assume the other channel spinners are. Tests should pin down three things. A click at the top-left gives pure red at full saturation. A click at mid-width gives hue 180. Changing alpha fires the same update path as red.